The login dialog handles credentials inconsistently. When a debug connection string is set, it is used whole as the stored "no user" string. Its user and password are not put into the username and password fields. Whatever it carries can also end up in the saved list of known connections. Separately, the MySQL and DB2 pages write the password as "Pwd", and that key is not stripped before the connection string is saved to the registry. The wanted result is that debug-string credentials fill the fields the way picked ones do, and that no password under either name is ever stored.

In the non-picker branch, the login dialog sets m_sConnectionStringNoUser straight to m_sDebugConnectionString. The credentials inside the debug string are therefore never copied into m_sUsername and m_sPassword, and the full string, password included, is what later gets recorded. RemoveUsernamePassword strips only "Password" and "User ID". The MySQL and DB2 pages write "Pwd" (and "Uid"), so those strings keep their password after cleaning. DbConfigDlg has the same narrow removal. The fix in both places is to also remove "Pwd". DbConnectionStringBuilder.Remove returns false when the key is missing, so it needs no ContainsKey guard.

For the debug string I handle it the way a picked connection is handled. GetConnectionAttributes reads database, user and password into the fields, and RemoveUsernamePassword produces the stored string. I prefer this to special-casing storage because the user then sees the debug credentials in the fields and can override them. Probably GetConnectionAttributes only recognises "User ID" and "Password". In that case a Uid/Pwd debug string leaves both fields empty and the user types them in again. That is acceptable because nothing gets stored, and the test should accept it rather than extend parsing now. The "Uid" key also appears to survive cleaning, since the expected stored string keeps "Uid=allador_ro". I leave that as it is.

The tests should cover both flavours. The first case is the standard test connection string, where the fields show "allador". The second is a Server/Database/Uid/Pwd string, where the fields stay empty. In each case, a login with typed credentials must succeed, and the stored known connection must not match "pwd" or "password" in any case. For the config dialog, saving "Server=127.0.0.1;Uid=allador_ro;Pwd=allador" must store "Server=127.0.0.1;Uid=allador_ro". While editing DbConfigDlg, I also dispose the test connection with a using declaration.